The offline level test only covers a first-try win and expects all six half stars to be drawn. It never checks that a missed shot costs a star, that a level limited by shots shows no countdown clock, or that play done offline reaches the server once the network returns. Any of these could break without the test noticing. The test should play a miss first and then a win, and check that two stars are shown with no clock. It should then bring the network back and confirm that the next online login hands the offline result to the server.

Today the scenario loses the level, clicks again, and fires one shot at 28.1 degrees with power 0.4. That cuts ball 1 into the top right pocket from the cue ball's start at (60, 0). It then asserts the win title and that half1 through half6 are all present. A miss before the winning shot breaks this: the cue ball no longer sits at the start, so a fixed angle won't pot ball 1. The old check that ball0 has left (60, 0) also says little once the ball has already moved.

I don't want to hunt for a new fixed angle, because it would depend on where the soft miss happens to stop. Instead I keep the known-good line from the start, which runs 28.1 degrees toward ball 1 at (230, 95). On that line I find the ghost-ball point, where the cue ball's centre sits two radii (20 units, so the squared distance is 400) from ball 1's centre. I take the nearer root of the quadratic, the minus sign, because the far intersection lies behind ball 1. Then I read ball0's actual localPosition after the miss and aim at that ghost point with Atan2. A miss at angle 0 and power 0.2 should leave the cue ball somewhere it still has a clear path, though that is worth watching if the table changes.

With one miss, the star check becomes exact: half1 through half4 are present and half5 and half6 are absent. I also assert that no countDownLabel appears, since this level counts shots rather than time.

For the sync, I leave through backButton, set internetReachability to the local network, and wait for the offline tips dialog. I pick its otherBtn and wait for the hall in level 1. I then look the player up in the server's World and poll Singles[1] under World.Sync until it starts with "4_". That prefix probably encodes the four half stars earned. Reaching the server's Player type from the test needs the server extern alias, and the angle maths needs System. The first two waits carry `show` output so a failure shows where the flow stopped.